MessagesManager's AcceptGift and CloseRequest crash with a null reference when nothing has subscribed to UpdateMessagesCount, for example when no messages window is listening. Accepting a gift or closing a request should work whether or not a listener is assigned.

Right now AcceptGift and CloseRequest first remove entries from _allIncomingRequests. They then call UpdateMessagesCount(_allIncomingRequests.Count) directly, and only after that build the JSON request. The doc comment states the contract plainly: the delegate must be assigned before either method runs. If it isn't, the call throws, and the JSON for the server never gets built or sent. That is a poor contract for a public UnityAction field. Any caller that works with the manager without the UI, such as a test driving the game or a flow that runs before the window hooks in, hits the exception.

I'll guard each invocation with a null check. This keeps the method bodies and their ordering unchanged. I'll also reword the doc comment so it says the delegate is invoked only when assigned. A test should call AcceptGift and CloseRequest with no subscriber and confirm there is no exception and the request still goes out. It should also confirm that when a listener is assigned, it still receives the remaining count.